The business classes in the CBSProc layer, bTrnNormalAscii among them, still wrap caught exceptions with the old VSTLError helper. Their doc comments also still name that helper. The project's error-wrapping helper is now LANVOVEXError, and every business class should call it consistently. Mixed naming is confusing, and it risks a build break once the old name goes away. When this is done, each method's catch block should route its exception through the current helper with the same method name and module name as today. The documentation comments should name the current helper too.

In bTrnNormalAscii, every public and private routine follows the same pattern. It has a Try block and a Catch ex As Exception, and the catch rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetNextBatchId, the valid and invalid list getters, IsValid, PassReject, the authorisation list getters, GetPrimaryAcRecordForAutho, CreateCFATransaction and IsMOFVoucher. The constant gModuleName holds "Solroza.Banking.CBS.CBSProc.bTrnNormalAscii". Its summary comment says it is passed to VSTLError so wrapped exceptions name this class.

The need comes from the helper's name changing to LANVOVEXError. The same switch is happening in sibling classes: bTrnClearingAscii (which uses g_modName), bCustomerCardMaster and bChqDetails. In each of those, the call sites move over with the same three arguments. So the job here is purely a rename at the call sites. The argument order stays the same, and so do the method-name strings and the module-name constant. The error text callers see should therefore still identify the same method and class.

I'm doing a straight one-for-one substitution. I'm not wrapping the old name in a shim or adding a local alias in BusinessCommon. A shim would keep two names alive and hide unfinished migration elsewhere. Renaming the call directly makes any leftover VSTLError reference easy to find. I'm also leaving the structure alone: the empty Finally blocks in FillProperties and FillRs, and the object = Nothing cleanups in the others. Restructuring them is out of scope and would blur a mechanical change.

There are edge cases to watch. The method-name string in each catch must stay exactly as it is. Any typo would mislabel errors in logs. I'm also changing the summary comment on gModuleName so the documentation matches the helper actually called. I need to confirm that LANVOVEXError is reachable from this class the same way VSTLError was, probably through BusinessCommon or a shared module. Its return type also has to be something Throw accepts. Both need a look in the shared code before I rely on them.

Other files need the same treatment. The sibling business classes above are being converted. Any other class in the project that still calls VSTLError has to move as well, so I'll search the whole solution for the old name, including comments. If the old helper is being deleted, every reference must be gone or the build fails. If it is kept for now, a search still tells me what remains.

For testing, the useful checks are behavioural. Force a failure inside one of these methods, for example GetRecord when its data object throws. Then assert that the exception comes out through the new helper and still carries "GetRecord" and the module string "Solroza.Banking.CBS.CBSProc.bTrnNormalAscii". A build with the old helper unavailable also pins down that no call sites were missed.